The pitch-tilt code that rotates the model about a point half its height above the root is hard to read. The local holding the root position is called "pivot", but it is not the pivot. The name should say what the value is, with behaviour unchanged.

Right now, when the absolute pitch is at least 0.3, the method stores transform.position in a local called pivot. It then builds animPivot by adding half of ModelHeightForPivot upward, applies the pitch about rot's right axis, and moves the position so the body rotates around animPivot rather than the feet. The maths is correct, but two values named pivot and animPivot make it look as if the first one is the rotation centre. In fact it is the root position being carried around the real pivot. Anyone reading the offset expression (pivot - animPivot) could easily misread it.

I am renaming the local to root in its declaration, in the animPivot computation, and in the final position expression. That is all. No formula, threshold or axis changes, so the rotation and the resulting position should stay exactly the same. No caller depends on a local name. A test, if any, should check that a pitched frame still leaves the point half the model height above the root where it was.